The Gantt model's order loading still reads manufacturing-order data through the old exchange-data members. It picks historical operations and resources by an operation-type enum, ties resources to operations by line number, groups machine rows by a "connected machine" code, and reads the line number straight off the task's exchange data. The exchange-data types now describe these things differently, so this loader no longer matches them. It should load historical and planned operations, their resources, shared machine schedules and finish-to-start links the same way as before, but through the current data model, consistent with the other loader.

The loader builds two levels per order. For historical operations it creates a row per operation. It moves their start to the earliest historical resource by QueueStartTime and gives each one copies of every historical resource of the order. For planned operations it creates resource rows per operation, pins milestones to the earliest planned SetupStartTime, and derives starts from predecessor resources. It then groups machine rows with the rows tied to them into shared calendars, and finally links operations finish-to-start in line-number order. Every one of those steps keys off members like `Type == OperationType.Historical`, `OperationType.Planned`, `OperationLineID`, `ConnectedMachine` and an untyped `ExchangeData.LineNum`.

The exchange-data model has moved on. Operations and resources now carry a boolean `HistoricalData`. Resources point at their operation by `OperationID`, and the tie from a resource to its machine is `MachineCode`. The sibling loader is already being switched to `HistoricalData` and `OperationID`, so this file should speak the same vocabulary. Otherwise the two loaders drift, and this one no longer fits the types.

The swaps are mostly direct. Historical becomes `x.HistoricalData`. Planned becomes `!x.HistoricalData`, which is slightly broader than the old enum test if the enum had other values. Under a boolean, anything not historical is planned, and I think that is the intent. For the machine schedule grouping I compare `MachineCode` against the machine's `ResourceCode` in both the historical and the planned branch. I also update the explanatory comment so it names the right member. Resources for a planned operation are now matched by `OperationID == operation.OperationID` instead of line number against `LineNum`. That is a better key anyway, because line numbers describe row position, not identity.

The predecessor lookup needs care. `GetPredacessor(item, item2.OperationID)` returns a list of ints that was compared against `OperationLineID`. I now compare it against `OperationID`. That is only right if the helper yields operation IDs, and it probably does, given it is called with an operation ID. I still need to check its body, because a mismatch would silently fall through to the order-start fallback rather than fail. For the link-building loop, `LineNum` lives on `ManufacturingOrderOperation`, so I cast `ExchangeData` to that type before ordering. `secondlevel2` should hold only operation rows. If anything else ever lands there, the `as` cast yields null and ordering throws. I need to confirm what fills that list.

Some behaviour stays exactly as it is, and the comments already describe it. Every historical operation gets the same start and copies of all historical resources, and the planned milestone still mutates the source resource's SetupStartTime. A predecessor missing from the order's current operations still throws and stops the load. I'm not touching any of that here. Beyond this file, the presentation builder and the exchange-data classes must expose these members. Any other consumer of `Type`, `OperationLineID` or `ConnectedMachine` will need the same treatment, so a project-wide search is due.

A test should load an order with one historical and two planned operations. The planned operations should have resources tied by OperationID, include a machine plus a resource referencing it via MachineCode, and have a predecessor relation. It should then assert four things. The historical rows carry the historical resources. Each planned operation gets exactly its own resources. The machine and its dependent row share one schedule. The successor starts from its predecessor's latest QueueStartTime and is linked after it in line-number order.